The voucher-making (制证) test for imported payments only checks that ZF001 and ZF003 end up on a single voucher. It should also confirm that the voucher has the right debit and credit entries and the right per-line link records, so that broken voucher content cannot pass unnoticed.

Today, after the "制证" tool runs, the test asserts only that `count(distinct credid)` in t_fmpayimpreco for ZF001 and ZF003 is 1. A voucher that merges the two documents but has missing or duplicated entries, or no rows in t_fmpayimprecoitem, would still pass. I want to keep the single-voucher check and add the entry count in the same query. I join the two numbers with ' ' into one string ("1 6") and count t_fmcreditem for `max(r.credid)`. That is fine because the first number already proves there is only one credid. Six entries should match three detail lines, each with a debit (借) and a credit (贷) side.

I also assert the contents of t_fmpayimprecoitem through `string_agg(voucherno, ',' order by voucherno)`. The ordering makes the result deterministic. ZF001 four times and ZF003 twice probably means one row per entry side: two detail lines for ZF001 and one for ZF003. This query reads the whole table without a filter, so I still need to check that earlier steps in the test leave no other rows there. The later checks, that ZF002 remains and then select-all and clear, stay as they are.